The staff list field in the HR staff in/out code carries an unreadable hash-like name, `c66c74e3899150c9b593136c4d5207dca`. Anyone reading or maintaining GetStaff and the list-building routine has to work out what it holds. It should have a clear, descriptive name, and behaviour should stay unchanged.

The class keeps a collection of StaffInOut entries under the name `c66c74e3899150c9b593136c4d5207dca`. The rebuild routine clears it, then adds one entry per element of `rule`, in order. GetStaff reads `[widx]` from it and returns `widx + 1` as a one-based index. The name says nothing about what the field holds, and the comments already call it "the staff list". So I'll rename it to `staffList`, which matches that wording. This is a pure rename. Clear, Add, the indexing and the loop bounds all stay as they are.

The field's declaration has to be renamed together with every use. That includes any other partial-class parts or files that touch it, which I still need to search for. A reflection or serialization lookup by the old string name would break silently, so that needs checking too. No new tests are needed. Existing coverage should still confirm that after a rebuild, GetStaff(i) returns the i-th rule's entry and the one-based index i+1.